In the installer page that shows release notes for the selected node, the local variable holding the detected description type is spelled `releaseNotessType`, with a doubled "s". The typo shows up at every place that branches on the type, so the code is a little harder to read and to search. I want the variable renamed to the correct spelling everywhere it is used in this method. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The method works out a full path for the release notes and asks `InstallerDataMgr.Instance.CheckDescriptionStringType` what kind of string it is. It stores the answer in `releaseNotessType`. It then clears `webBrowserReleaseNotes.DocumentText` and branches on that value. For a web query or full URL it navigates to the path. A type other than a description data string falls into the missing-file lookup. A description data string gets wrapped in a small HTML snippet. The doubled "s" is only a typo, but it appears in every one of those comparisons, and a search for "releaseNotesType" would miss it.

I'm renaming the variable to `releaseNotesType` at its declaration and at each use in these branches. It is a method-local, so nothing outside this method can refer to it, and no other file needs to change. I'll keep the comparisons, their order and the branch bodies exactly as they are. The branch between the URL case and the missing-file case, which also navigates, doesn't read the variable, so it needs no edit. I'll let the compiler confirm that no use of the old name is left over. I'm not tidying anything else here, so the change stays easy to review.

Since behaviour doesn't change, no new test is really needed. If tests already cover this page, they should still show a URL type navigating, a description data string rendered as HTML, and a missing local file going to the application-folder lookup.